On the probability plot form, the panel toggle button does nothing. Hovering over it does not change its look, a left click does not collapse or expand the layout, and Space or Return do not toggle it from the keyboard. The grid checkbox also has no effect on the picture display. The handler methods for all of this exist in the form, but nothing connects them to the controls. The same problem appears on the other plot forms. The button and checkbox should respond to mouse, keyboard and check changes.

In ProbPlotFrm, the methods OnEnableClicked, OnDisableClicked, OnLayoutMouseDown, OnKeyDownActivate and OnPictureCheckChanged have ordinary event-handler signatures, but none of them has a Handles clause. Unless something elsewhere attaches them with AddHandler, they never run. The names read like click handlers, yet the bodies show their real purpose. OnEnableClicked applies the hover style to HoverButton, OnDisableClicked removes it, OnLayoutMouseDown reacts to a left mouse button, OnKeyDownActivate treats Space or Return as a left click, and OnPictureCheckChanged updates the picture only while _flagThree is True.

I plan to add Handles clauses and leave the names alone. HoverButton.MouseEnter and MouseLeave go to the two style methods, MouseDown goes to the layout method, KeyDown goes to the key method, and ShowGridCheck.CheckedChanged goes to the picture method. Renaming would add noise and would not fix the missing wiring. Handles needs HoverButton and ShowGridCheck declared WithEvents, so I still need to check the designer partial for that. I also need to make sure there is no AddHandler for these events elsewhere, because a second subscription would make each handler fire twice.

The same fix applies to the sibling forms: SurfacePlot3DFrm, QCPlotFrm, ForestPlotFrm and MosaicPlotFrm. On QCPlotFrm, OnPictureCheckChanged reads CheckBoxShowAll and targets PictureBoxShow. That should read NoUIChkBx, the checkbox that raises the event, and apply to PictureBox.

A test should check several things. Hovering over the button applies the toggle style and moving away removes it. A left mouse-down and a plain Space or Return toggle the layout, while modified keys such as Shift+Return do not. Toggling the checkbox changes the picture display only after _flagThree is set.